The string constants in the static Text class have meaningless numbered names like Data48, Data7 and Data6. The history panel's click handler compares the clicked column's property name against them and passes them as tab captions when it opens a group, user, site or channel window. At those call sites nobody can tell which column or tab is meant without looking up each number. I want every constant named for what it is: a column, a tab caption or a toolbar caption. The values must not change, so behaviour stays exactly the same.

Today Text holds three kinds of constants. Nine are column property names taken via nameof from Format.History: TargetID, TargetLabel, TargetTag, SourceID, SourceLabel, SourceTag, Channel, Label and Site. Eight are tab captions, two "Recent" and six "History". Ten are toolbar captions, from "Joins" to "Scroll". Every one is called DataNN. The comments group them, but the names say nothing. In the history click handler, a test like name == global::Text.Data48 || name == global::Text.Data7 is opaque, and so is Activate(group, global::Text.Data6).

I am renaming each constant after its role and leaving every value as it is. Columns get a Column suffix (TargetIDColumn, ChannelColumn), tabs a Tab suffix, and toolbar captions a Button suffix. I considered dropping the column constants and calling nameof directly at the call sites. I keep the constants because they give one central list of the clickable columns. Several tab constants share the value "History", and I also keep them separate rather than merging them into one. Each one marks a distinct use: TargetUserTab, SourceUserTab, SiteTab, SiteOfChannelTab, ChannelSiteTab and ChannelTab. That leaves room for a single window's caption to change later without touching the others. The same goes for TargetGroupTab and SourceGroupTab, which both stay "Recent".

These are public const members, so every reference has to be renamed in the same step or the build breaks. The history handler's column tests and Activate calls are the clear ones. The toolbar captions and any remaining column and tab constants, such as SiteColumn, SiteTab and the channel branch's ChannelTab, are probably used elsewhere and still need a search across the project for each old DataNN name. Because Text is internal, no other assembly should reference them.

There is nothing new in behaviour to test. What should be pinned down is that every value is unchanged. Each column constant must still equal its nameof target, the tab captions must still be "Recent" or "History" as before, and the toolbar strings must keep the same text and order. A test that clicks the target, source and channel columns in the history grid and checks which window and tab open would confirm the handler still routes the same way.